The camera offset defaults in CameraMgr are written as float literals with far more digits than a float can hold. This is noisy and misleading, and analyzers flag it. Tidy them so they read cleanly without changing camera placement or orientation.

m_FollowOffset, m_OrientationOffset and m_CombatOrientation start from literals like 4.8590478706359863f and -41.391918182373047f. These look like float values printed at double precision. The extra digits imply a precision that single-precision storage throws away. The fix is to write each value in its shortest form that round-trips, such as 4.859048f, -3.6004872f, -2.866736f and -41.39192f. The compiled constants should stay the same. I prefer that over rounding to "nicer" numbers like -2.87, which would visibly shift the camera. m_CombatOffset and the other literals are already clean, so I leave them alone.

The main risk is a shortened literal landing on a neighbouring float. A quick check, or a test, should assert that each new literal equals the old one cast to float, bit for bit. These are public serialized fields, so values saved in scenes or prefabs probably override these defaults anyway. This is part of a wider cleanup that also drops redundant casts and GetComponent calls elsewhere.